The converter's _num_ranges header can disagree with the range blocks that follow it. Only ranges whose status is exactly Measured are counted, but ranges with some other statuses are still written. A file that mixes, say, Measured and MeasuredBeforeXCEL ranges ends up with a header count lower than its number of blocks. The header should match what is actually written.

Right now the header loop adds a raw info's ScanInfos count only when MeasurementStatus equals Measured. The writing loop instead asks ImportRange for each scan, and the existing comment says ImportRange accepts three statuses besides Measured. So any range in those statuses is written as a block but left out of the count. I could restate the accepted statuses as an allow-list. But the comment does not name what ImportRange rejects. Excluding NotMeasured and Unknown would keep the count aligned with ImportRange without listing every accepted status. I will still check ImportRange to confirm that those two are its only rejections. If it skips ranges for other reasons, the count and the blocks could still drift apart.

The comment by the write loop also needs fixing, since it claims the written blocks can be fewer than _num_ranges. A test should feed Measured, MeasuredBeforeXCEL and NotMeasured ranges together. It should then assert that the header reads "_num_ranges 2 {" and that exactly two closing braces appear.